In HeroContent, the private counter that drives the hero sprite animation is named `num`, which says nothing about its purpose. Anyone reading `Changer` has to work out that it indexes `imageNumList`. The field should have a name that states its role so the frame-cycling logic reads clearly, with no change in behaviour.

Right now `Changer` sets `heroImage.sprite` from `spList[imageNumList[num]]`. It then increments `num` while it is below 3 and resets it to 0 otherwise, so the index cycles 0 through 3 over the four entries of `imageNumList`. The name `num` hides that this is a position into `imageNumList`. The list itself holds sprite numbers, so a second "num" in the same expression makes the line harder to follow. Renaming the field to `imageIndex` makes the double lookup readable. I'll also update the summary comment, which refers to the counter by name.

This is a pure rename, so the bound check and the wrap to 0 stay as they are. The field is private, but I still need to search the class for any other use of `num` so none is left behind. I don't need a new test. If one exists, it should show that successive `Changer` calls still pick frames 1, 0, 1, 2 and repeat.